The app no longer builds against the shared dialog and connection-type enums: the alarm troubleshooting popup still asks for an info-type message using the old member name. The troubleshooting dialog should keep showing as an informational message with an OK button, so that the project compiles again.

In this view, the troubleshooting handler runs on Task.Run. It resolves IDialogService and shows ViewModel.TroubleshootingMessage under the ApplicaStrings.Troubleshooting title, as DialogMessageType.Info with DialogButton.OK. It then logs "Action_AlarmTroubleshooting" to Firebase. The DialogMessageType enum it relies on now names its members differently. The logout prompt elsewhere moves from Query to Question in the same way, and ConnectionType.Red becomes RED. So Info is probably now called Information. I change only that member name. The title, message, button, threading and analytics call all stay as they are.

I could add an alias to the enum instead. That would leave two names for one value, so I would rather update the callers. Other uses of Info, Query or Red across the project still need a search, because any one I miss will break the build. There is no behaviour to test beyond a successful build. A quick manual check that tapping troubleshooting still shows an informational dialog with OK is enough.